When a league file has no settings row, the settings form inserts default values into the database, but the controls do not show those defaults. Saving after changing one field can then write whatever the controls held, not the defaults. The form should show the inserted defaults so that saving one change keeps the rest.

In FrmSettings_Load the stored row is copied into the controls when it exists. When it is missing, the code only runs the INSERT with 100, 1, 0, 10, 10 and goes on to LoadBehaviors. The numeric and radio controls keep whatever they held before, probably their designer values, so what the user sees does not match the database. Because the save writes back every control, one small edit can overwrite the defaults. My fix is to set nudBaseScore to 100, check rbAbsNormal (probably the option for AbsentRule 1), and set nudBonusInd and nudBonusGroup to 10 in the same branch, so the form matches the insert. Re-reading the row after the insert would also work, but setting four known values is simpler. I am not setting the absent penalty control directly, so I still need to check that it reads 0 in this path. I also update the summary comment.

In the existing test I delete the Settings row and reset its sqlite_sequence entry, probably so the new row gets the id that the save targets. Then I reopen the form, change only nudBonusGroup to 3, save, and expect 100, 1, 0, 10, 3. I rename the test to say it covers stored or default settings.